The Job Tracking toolbar definition reports more slots than it fills. Positions 6 and 7 are never given an item, so the host asks for items that come back empty, and the reported count does not match the commands actually on the bar. Every position the toolbar reports should hold a real command. The bar should keep the same commands, order and grouping, with no blank entries.

Right now GetItemInfo handles positions up to 5, leaves 6 and 7 unset (the doc comment admits no ID is assigned there), and then continues at 8 through 12 with ToggleJobListView, ToggleJobProps, ToggleWorkflow, StoreTAHistory and ShowHelp. ItemCount returns 13 so that case 12 is still reached. The host probably queries every position from 0 up to ItemCount, so the two gaps turn into blank items. Just lowering ItemCount would not fix this: as its own comment warns, that cuts ShowHelp and StoreTAHistory off the end while the gaps stay. The framework has no way to skip a position, so the fix is to renumber the later cases contiguously, 6 through 10, and set ItemCount to 11. Then the highest case plus one equals the count.

The Group flags travel with their items. ToggleJobListView, StoreTAHistory and ShowHelp still start groups, so the separators should not change. I'll delete the stale comment about positions 6 and 7, and update the ItemCount comment so it names 10 and 11. A test should check that the bar's item count equals the definition's ItemCount, since that is exactly the mismatch the gaps cause. It should also keep checking the ordered ID list and the separator count, so the renumbering provably leaves order and grouping unchanged.